A custom logic icon on the mapping canvas gets flagged with an error when a custom logic definition it no longer uses is deleted. This happens after the user switches the icon from one definition to another. Each switch also leaves behind another listener on the project's definitions container. Separately, once an icon has been flagged, choosing a valid definition for it again does not clear the error. The icon's error state should follow only the definition it currently uses. It should clear as soon as a valid definition is assigned, and switching definitions should not keep adding listeners.

ConfigureInputTypes runs every time the definitionId property changes. On each run it looks up the definition through GetDefinitionByID and sets the display name and inputs. At the end it subscribes a fresh lambda to definitions.ChildModelRemoved, and that lambda compares e.Target against the `definition` it captured on that run. When a user switches an icon from definition A to B, the handler for A stays subscribed. Deleting A later sets HasError and IsModified on an icon that now points at B. The handlers also pile up on the container for the life of the project. Separately, nothing in the non-null branch resets HasError, so an icon that was flagged stays flagged after the user picks a working definition.

I want one removal handler per LogicModel, and it should read whatever definition is current at the moment of removal. Tracking the old delegate and unsubscribing it would also work, but then I'd have to store the delegate somewhere and get the ordering right. A shared mutable slot is simpler. I'll keep it in a static ConditionalWeakTable keyed by the LogicModel, with a one-element object[] as the box. The configurator probably serves many models, so an instance field won't do. The table also can't simply overwrite an existing value, so I need the box. Each call writes the new definition into current[0]. The handler is subscribed only the first time the model has no entry, and it compares e.Target against current[0]. When the definition is null, current[0] is null, and a removed definition presumably never matches that. When a definition is found, I set HasError to false.

Other handlers registered on the definition itself in this method still accumulate. So I'll narrow the summary comment so it no longer claims that handlers pile up on the container.

Tests should cover these cases. Switch an icon from A to B, delete A, and HasError stays false. Delete B, and HasError and IsModified become true. After an error, assign an existing definition, and HasError returns to false. Repeated ConfigureInputTypes calls on the same model fire the removal logic only once per removal.